The table class's name-copying and state-aggregation code is cluttered with casts that do nothing: integer length expressions cast to Int32, byte values cast to Byte inside an OR that gets cast back to Byte, and a null argument cast to Component when the data matrix is created. They make already long lines harder to read and review. Please remove the redundant casts in these spots. Behaviour must not change: name copies still move at most 50 bytes, out-of-range lookups still return an empty name, and the combined row and column state values stay the same.

Every row and column name copy in this class, whether during the swaps while sorting, in GetColName and GetRowName, in the setters that take HLine, or in the wrappers that call GetColName and GetRowName, passes its length to System.Array.Copy as a conditional wrapped in (System.Int32). Both branches are int already: Data.Length minus Data.GetLowerBound(0) on one side, 50 - 0 on the other. The cast does nothing, and with it gone the int overload of Array.Copy is still the one chosen, so the copy length is the same. It is still the smaller of the destination's length and 50. With Result.Data sized to 51 bytes, that is 50.

The state aggregation loops for a column and for a row compute C = (Byte)(C | (Byte)FCState[..][..]). The OR of two bytes promotes to int, so the outer cast back to Byte is needed and stays. The inner cast is only redundant if the FCState elements are already Byte. I believe they are, given how they are ORed into a byte accumulator, but I need to confirm the declared element type. If it turns out to be an enum or a wider integer, dropping the inner cast would either fail to compile or change the value, and I would keep it there.

The constructor call new QuameRa.TMatrix((Component)null) needs the most care. Removing the cast is fine only if TMatrix has exactly one constructor that takes a single reference-type argument. If there is a second one, a plain null becomes an ambiguous call. Worse, if there is an overload taking a type derived from Component, overload resolution would quietly pick the more derived one and the table would build its matrix differently. I need to read the TMatrix constructors before touching this line. Everything after it stays as it is: Resize with FNrOfCols and FNrOfRows, FExtMatAssigned set to false, and the null check.

I am deliberately not rewriting the length expressions themselves. The "50 - 0" and the GetLowerBound arithmetic look odd, and could be simplified to a plain Math.Min or just 50. But that is a separate change with its own risk. The destination sizes of the FColName and FRowName entries and of Temp would need checking, and mixing that into a cast cleanup would make the review harder. This pass stays purely mechanical, and the surrounding comment about copying at most 50 bytes remains accurate.

There are a few edge cases to keep in mind. Destination arrays shorter than 50 still receive only their own length, because the conditional is unchanged. The out-of-range branches in GetColName and GetRowName still set Result.Data[0] to 0. If a source array were shorter than the computed length, Array.Copy would throw exactly as before, so nothing changes there. No other file needs to change, since every edit is confined to expressions inside this class.

A test should pin down four things. Sorting swaps row and column names together with their attributes, and the names come out intact. GetColName and GetRowName return the stored bytes for valid indices and a leading zero byte for invalid ones. The combined column and row state equals the bitwise OR of the individual cell states. A freshly created table owns a matrix of FNrOfCols by FNrOfRows and reports no external matrix assigned. Above all, the project must compile cleanly without ambiguity warnings or errors at the TMatrix call.